When an item is selected or deselected in the main window's list, the matching item in the preview's proxy list never raises its own IsSelectedChanged event. Only a selection set through the proxy item does. Preview code that listens on an item misses changes made elsewhere. Every selection change should be reported once by the item itself.

Right now the proxy item's IsSelected setter queues the new value to the source item on the window's thread. It then raises IsSelectedChanged right away, on the proxy's side. The place where a selection change comes back from the source only raises the owner's ItemSelectionChanged. So when the change starts in the window's list, the item's own event never fires. If I only added a raise in that return path and kept the one in the setter, a selection made through the proxy would probably be reported twice.

I'll move the raise out of the setter and into the return path, right after ItemSelectionChanged. Then the event fires once per change, whichever side it came from. The trade-off is that a selection set on the proxy is now reported only after the source's change makes it back, not straight away. Listeners on the proxy item should still be checked for any reliance on the old immediate timing. The test should toggle selection on the window's item and check two things: the proxy item's IsSelected matches, and its IsSelectedChanged fired exactly once.